When lines are logged for different applications or software in quick succession, some land in the wrong log file, because the target is decided when the line is written, not when it is logged. Also, one line whose file cannot be written makes later lines go astray. Each line should reach its own file, and a failed line should be the only one lost.

Right now `Log` queues only the stamped text. The background writer builds the path from the static `Software` and `Application` fields at the moment it runs. If another call has changed those fields in the meantime, the line goes to the other call's file. The writer also only dequeues inside `WriteLine`, after opening the `StreamWriter`. So if the directory or file cannot be opened, the line stays at the head of the queue. The next thread then writes that stale line into its own file, and its own line shifts along behind it.

I will queue the text together with its application and software. The writer will dequeue first and build the path from the entry itself. That way, when opening the file fails, only that entry is gone. I am not adding per-call locking or changing the thread model. The static fields may still be set or read elsewhere, which needs a look.

The tests should check two things. First, calls interleaved across two applications and two software names each end up in the matching file. Second, logging to an unwritable name like "no/such" loses only that line, and "kept" still lands by itself in A/S.